The Wheel of Smek reward check for whether a character's boov move is already full looks the move up by hard-coded strings: "GravityGizmo", "MusicalMixUp", "ShushStick", "TheGiftOfReshuffle" and "PigBuffer". These names are duplicated from wherever each character's special ability is defined. If an ability is renamed, the wheel silently stops noticing full moves and skips the message center. The wheel should identify each character's move by the same authoritative name the rest of the game uses. Its behaviour should otherwise be unchanged.

In the reward handler of WheelOfSmekManager there is one compound condition that decides whether to show InMessageCenterGo. It fires when a Life reward would push HomePlayerProfile.Player.Lives past MaxLives. It also fires when one of the five boov move reward types (Oh, Tip, Smek, Lucy, Pig) arrives while HomePlayerProfile.BoovMoves.GetBoovMoveRatio for that character's move is already at or above 1.0. Each move is named with a string literal typed inline. A typo, or a later rename of an ability, would make GetBoovMoveRatio look up the wrong key. Whatever it returns then probably never reaches 1.0, and nothing would flag the mismatch.

The fix is to reference the per-character ability constants on Character: kOhSpecialAbility, kTipSpecialAbility, kSmekSpecialAbility, kLucySpecialAbility and kPigSpecialAbility. I still need to confirm these exist and hold exactly the strings used here today, so the lookup keys don't shift. I could instead build a map from GivableItem.Type to ability name and collapse the five clauses into one. That is a bigger restructure, though, and the goal here is only to stop duplicating names. The comparison, the `>= 1.0f` threshold, the Life clause and the note that the reward is still given after the message center is shown all stay as they are.

Nothing else in this file needs to change. Other places that use the same literals are worth a search, but they fall outside this change. A test should grant each boov move reward type with that move's ratio at 1.0 and confirm the message center activates. It should also check that a ratio below 1.0 leaves it inactive. Finally, it should assert that each Character constant matches the key BoovMoves actually stores.